The constructor and the Run method of MultiMethodScope are full of casts and extra parentheses that add nothing, which makes a short script-scope class hard to read. I want it written plainly, with exactly the same runtime behaviour: same engine, same push and pop of the scope.

Right now the constructor reaches the engine through ((ScriptObject)parentScope).engine, and Run calls (this.engine).PushScriptObject((ScriptObject)this) and then (this.engine).PopScriptObject(). GlobalScope probably derives from ScriptObject, so these casts are just upcasts and the parentheses around this.engine do nothing. I'll use parentScope.engine and this.engine directly and pass this to PushScriptObject. That is simpler than keeping the casts or adding a local variable for the engine, which would only move the clutter somewhere else.

Two things still need a look, because either one would make the cast matter. First, GlobalScope or VsaScope might declare its own engine member that hides the ScriptObject one; then dropping the cast would read a different field. Second, the engine might have a PushScriptObject overload that takes a more derived type; then passing this would pick a different method. If neither exists, nothing else has to change. A test should run the scope and confirm it is pushed and then popped on the same engine, that both imports and all four intersect calls still happen, and that SaveModule still runs before the pop.